Three PPS test routines in this module call ConfigurePPSPDO with the named argument IsPpsPDOReq: true. That name probably no longer matches the helper's parameter list, so the module likely does not build. The calls need to match the helper's current signature and still request the PPS configuration these tests expect, so the PPS checks can run again.

Each of the three routines builds a Configure_PDC for MsgType.SPR_PPS, then passes it as an out argument to ConfigurePPSPDO with IsPpsPDOReq: true. After that it checks objConfig.IsAPDO_Req and marks the test Error_NotApplicable when the source offers no APDO. The helper's parameter for this request now seems to be Is4VReq, so the named argument probably fails to compile. Other files in this batch also look like build fixes: an ambiguous type qualifier, casts on QcLegPortCount, and overloads for GetResistance and validateFloat.

The smallest fix is to rename the argument to Is4VReq: true at all three call sites. I would not add a compatibility parameter to the helper, and I would not switch to positional arguments, which would hide which flag is set. I still need to confirm that Is4VReq: true makes the helper request the same PPS setup that IsPpsPDOReq did, and not only a 4 V point. The IsAPDO_Req early return, the Configure_PDC construction and the rest of each routine stay as they are. A test should confirm that the module builds, that a source with an APDO still gets a configured PPS request, and that a source without one still reports Error_NotApplicable.